The department-staff list form enters a state that does not fit a plain list. It should open with search, filter and print enabled, like the other list forms. Its reference to the combo-box helpers should also resolve without ambiguity so the form builds cleanly.

Right after InitializeComponent, the constructor calls formManager.changeState(FormManagerStates.FilteredState). It then switches cbDep from DropDownList to DropDown with Suggest and ListItems autocompletion. The neighbouring list forms are moving from ad-hoc states (Editing, FilterPanelVisible, Init/Ready, OpenPartDate) to FormManagerStates.PRINTED. The Privilegelist form describes that state as enabling search, filter and print for the list. FilteredState is probably not a state the manager should be driven into any more, or it leaves the toolbar inconsistent with those forms. I choose PRINTED over DEFAULT. DEFAULT is what the Sotrudnik master-detail form gets, but this screen is a printable list, so PRINTED matches its siblings.

I also add a using alias pinning ComboBoxFunctions to Talnovio.SystemFunctions.ComboBoxFunctions, as the other forms do. That name probably collides with another type among the imported namespaces, and the alias avoids the ambiguous reference. The state change stays before the cbDep reconfiguration. A test should open the form and check two things. First, the form manager reports PRINTED with search, filter and print available. Second, cbDep is still DropDown with suggestions.